Many forms call the shared UI helpers (the filter label and free-control placement helpers, the list grid, and the text column builder) in ways the helpers do not accept today. Some call them as methods on the parent control. Others pass named arguments such as `readOnly`, `fill`, `right` or `oculta` that the helpers do not have. As a result the project does not build.

The helpers should accept these call styles and argument names with the meaning each one clearly intends: read-only, stretch to fill, or right-aligned. Existing calls must keep working and give the same results as now.

Right now `Etiqueta` and `Poner` are plain static methods that take `Control padre` first, so only `UiKit.Etiqueta(this, …)` compiles and `panel.Poner(…)` does not. `Rejilla` takes only `soloLectura` (default true) and copies it into `ReadOnly`. `Col` takes `formato`, `derecha`, `soloLectura` and `rellenar`. Callers across the forms use other argument names for those same meanings, so every such call fails to compile.

I could rewrite each call site. But those calls are spread over many forms, and the names are used inconsistently, so fixing it in one place is cheaper and harder to get wrong. I'll mark `padre` with `this` on both placement helpers. That keeps the explicit static form used by frmLicencia and the others, and also allows the extension form. One thing to watch: frmCliente defines its own `Etiqueta` helper. An instance method should take precedence over an extension there, so it probably stays unaffected, but I want to confirm that when it builds.

For `Rejilla` I'll add the alias parameters as nullable bools. The first one a caller actually passes decides `ReadOnly`, and if none is passed, `soloLectura` does. This way the default stays read-only, and an explicit `false` under any alias still takes effect. For `Col` the aliases are plain bools defaulting to false, ORed into the three existing flags. Each alias belongs to one of three groups. The stretching-style names (`fill`, `estirar`, `wrap`, `autoSize`, `multilinea` and so on) set `rellenar`. `right` and `alinear` set `derecha`. `readOnly`, `leerOnly` and `oculta` set `soloLectura`. `oculta` is worth a comment: the column stays visible but greyed, because some caller makes it the current cell, and hiding it would break that. All new parameters go after the existing ones, so positional calls keep their meaning.

Before relying on this, I want to go over the call sites to confirm each name really means what its group assumes. This matters most for the `Rejilla` aliases, whose names don't all obviously mean "read-only". Tests should pin down several cases. `Rejilla()` must still be read-only. `Rejilla(soloLectura: false)` and `Rejilla(readOnly: false)` must both be editable. `Col` with `fill: true` must give a Fill column. `right: true` must right-align the column. `oculta: true` must give a visible, read-only, grey column. A call with no aliases must produce exactly the same column as before.